The static flag that stops the 100-cash destination reward from being paid twice is called `val` in the Police3 script and its sibling police and kill scripts. The name says nothing about its purpose, and it sits right beside an equally vague `val2`. I'd like the flag to have a name that states what it guards, so readers don't have to trace its uses. Behaviour must not change.

In Police3, a static bool `val` is cleared in `Start`. On the first controller hit against the collider named "destination", if `val` is false, the code adds 100 to the `myCash` PlayerPrefs value, updates `tmCash`, sets the flag, freezes `Time.timeScale` and shows the success dialog. The flag only records that the reward has been paid, so I'm renaming it `rewardPaid`. I'm keeping it static and keeping the reset in `Start`, because changing either would alter when the payout can happen again. I'm not touching `val2`, since its meaning here is less clear and deserves its own look.

The same pattern appears in Police2, 4, 5, 7, 8, 9, 10 and Kill_6, so I'm renaming the flag consistently in all of them. I'm also updating the comments that mention `val`, including the Police7 handover note about Police8's `Start`. Since each class has its own static field, the rename shouldn't cross class boundaries. A check should confirm that touching the destination repeatedly still pays 100 cash exactly once per `Start`.